The checksum that the tool calculates for the upper page 0 range, bytes 128 to 221, leaves out byte 221. Its result then differs from the value the module stores, so valid modules appear to have a bad checksum. The checksum should cover the whole range.

Today `calc_CheckSum128_221val` copies 96 bytes starting at 128, in chunk-sized steps that depend on `App.CMISVERSION`. It then sums only the first 93 of them, so it covers bytes 128 to 220 and drops 221. That is an off-by-one in the loop bound, and the comment above the loop repeats it. A second loop further down, which reads the buffer the same way, also stops at 93. I'll raise both bounds to 94 and correct the comment. There is no need to change the copy loop, because 96 bytes already include byte 221. The low byte of the sum is still formatted as "X2", and the test keeps that.

The checksum test should pin the exact range. It writes 94 bytes into page 0 from 128 and expects the low byte of the sum of all 94 values. A 93-byte sum would then fail. In the same test file I'm also making the module-presence test stronger. After `SetPort(1, 0x01)`, `IsModulePresent` must return false. This probably checks that presence is read from the port state each time rather than remembered from an earlier call.